The laser trace breaks in two ways. If the ray cast inside a block hits nothing, the code that orients the label reads the collider's name from an empty result and throws. Separately, the trace stops as soon as the beam reaches any collider with the same name as the last surface, such as another face or another piece with the same name. Tracing should survive the miss and go on across same-named surfaces.

In the refraction step, `Physics.Raycast(ray, out hit, 1000, ~Mask)` writes straight into the shared `hit`. When that cast misses, Unity leaves `hit` as a default result with a null collider. The label code further down then reads `hit.collider.name` to compare against "Shou", and that throws. The simple fix is to cast into a local `innerHit` and copy it into `hit` only when the cast succeeds. On a miss, `hit` keeps the entry hit, which still has a valid collider and point, so the label falls back to facing relative to that. I'll update the comment above the label code to say so. Adding null checks at each use would spread the fix around and still leave nothing to orient against.

The stop condition compares `Hit_name` with `hit.collider.name`. That is too coarse: pieces are named by pattern and faces can share a name, so a real new surface ends the trace. Comparing `Hit_Point` with `hit.point` stops only when the beam strikes the same spot again, which is the loop it is meant to guard against. Vector3 `==` in Unity is approximate, which suits this. I still need to confirm that `Hit_Point` is set to the previous hit point wherever `Hit_name` is set now. Tests should cover an inner cast that misses (no exception, label placed) and a path through two surfaces with the same name (trace continues).